The WinControls code no longer matches the enum members of the TORTALIX.General library it depends on, so it probably fails to build. Cell formatting still refers to MemoField, Number and Currency. Currency formatting still refers to NegativeFormat.Minus. Lookup-button styling still refers to FillStyle.LinearGradient and ImageDrawMode.Grey. Other controls use their own, differing spellings for the same ideas. I want every reference to use the member names General defines today: Rtf, Int, Decimal, MinusSign, GradientLinear, Normal, Rollover and Disabled. Grid cells, tooltips and lookup buttons should look and behave exactly as before.

In this grid code, DataTypeFormatting drives two switches. The tooltip handler turns an RTF cell value into plain text through RtfTools.ToPlainText for the MemoField case. It treats Number, Currency, Date, DateTime and Time as a shared group. The paint path right-aligns the formatted text for Number. For Currency it casts e.Value to decimal and formats it through StrTools.FormatCurrency with NegativeFormat.Minus, then applies Standard.NegativeColor to negative amounts. For MemoField it does its own RTF painting. The lookup button sets its background fill to FillStyle.LinearGradient, and DrawLookupButton draws a disabled image with ImageDrawMode.Grey.

The cause is naming drift. The General enums now use Rtf, Int, Decimal, MinusSign, GradientLinear and Disabled, and this code still uses the older members. The drift is clearly not limited to this file. Neighbouring controls use Greyscale, GreyScale, Lighten, Highlight and Color for image modes, and GradientFill for the fill. A form uses ShapeType.HorizontalLine, and the deserializers use SectionStart. Each of those needs the same treatment: LineTop, StartSection, and Normal, Rollover or Disabled for the image modes. One control also carries a using for the designers namespace, which I expect to drop, though that still needs a look.

I could add the old names back to General as aliases, but that would keep several spellings alive for one meaning, and the mixed usage is what caused this. Renaming the references to the single current set is mechanical. It makes every control speak the same vocabulary. I keep the behaviour of each branch identical: same alignment, same cast, same call to FormatCurrency with the same decimal places and trailing flags, same gradient mode and colours.

Edge cases need care. The mapping from Number to Int is only correct if columns formerly marked Number were meant as integers. If some callers used Number for fractional values that are not money, they may now want Decimal. That would bring the decimal cast in the paint path, which the comment warns throws on a non-decimal value. I should look at how Int and Decimal are documented in General before assuming a one-to-one mapping. Likewise, I must confirm that MinusSign produces the same leading minus that Minus did, and that Disabled renders like Grey, so negative amounts and disabled buttons look unchanged.

Persisted values also matter. If DataTypeFormatting, FillStyle or ShapeType values are written by name into designer files or saved grid settings, the stored names will stop resolving. The form setting ShapeType.HorizontalLine suggests designer code also has to change, so I need to search the designer-generated sections and any serialized layouts across the solution for the old member names. Every caller in projects not touched here must be renamed in the same pass, or the build breaks elsewhere.

Tests should pin the visible behaviour rather than the names. An Rtf cell's tooltip should equal the plain-text conversion of its value. An Int cell should paint right-aligned with its formatted text. A negative Decimal cell should render with a minus and the negative colour when UseNegativeColor is on and NegativeColor is not Color.Empty. A disabled lookup button should draw its image in Disabled mode, and an enabled one in Normal mode. Above all, the whole solution must compile with no remaining references to the retired member names.